In the review window, changing either locale combo box to a locale that has no items to review leaves the previous item's invariant text, notes, translator notes, translations and error messages on screen. The buttons are also not refreshed. The view should clear its fields and update its controls whenever there is nothing to show. Separately, approving an item should visibly empty the error boxes in the form.

Both locale SelectedIndexChanged handlers call SetActiveLocales and GetItemsToReview. They then run GetLocaleItems, DisplayCurrentItem and UpdateControls only when _currentItemIndex >= 0. When the new selection yields no items, the index is probably negative, so none of the three runs and the memo edits keep the stale content. DisplayCurrentItem itself returns early when _items.Count < 1 or the index is past the end, but it clears nothing and does not check for a negative index. I'll drop the guard in the handlers so the three calls always run. DisplayCurrentItem then becomes the place that handles the empty case: if the list is empty, or the index is below zero or at or past _items.Count, it blanks invariantMemoEdit, notesMemoEdit, translatorNotesMemoEdit, both locale memo edits and both error memo edits, then returns. Putting this in one spot is better than clearing fields in each handler. I still need to check that GetLocaleItems and UpdateControls cope with a negative index now that they run unguarded.

In the approve handler, the code currently sets _currentLocaleItem1/2.Error to "" directly. I'll clear locale1ErrorMemoEdit and locale2ErrorMemoEdit instead, which assumes those memos feed back into the items when the item is saved. That needs checking. A test should switch to a locale with no pending items and confirm that every field is blank and the controls update. It should also confirm that approving clears both error boxes.